Several rough edges at start-up and around the serial port. The form's controls come up in the system language rather than the language saved in the settings. If the saved user folder or log folder no longer exists, nothing recreates it. Forcing a port name that the system lacks is reported as "busy" and is still stored as the forced port. Starting the terminal with no board selected resets an already open port to fixed line settings. A "stop com" warning stays on screen after the terminal has started. Each of these confuses users and should behave sensibly.

The constructor runs InitializeComponent first and only then loads the settings. The culture is set only when the language is applied later, through the language change method that builds a CultureInfo, sets CurrentUICulture, Woerter.Culture and myCI. Anything the designer code pulls from resources is therefore created in the system culture. I want to load the settings before InitializeComponent and apply the saved language there. To avoid duplicating the four culture lines, I'll move them into a small SetCulture helper and call it from both places. At construction I catch only CultureNotFoundException and ignore it: an unknown saved language should not stop the form, and LanguageInit later reports a culture this system lacks. A null language falls back to "", the neutral culture. The existing try/catch around the call in the language method stays as it is.

The folders: savePath and logFolder are handed to NamesContainer and used as the default directory, but nothing makes sure they exist. I'll call Directory.CreateDirectory on both after the NamesContainer is built. CreateDirectory does nothing when a folder already exists. If a folder cannot be created, for example because the path is invalid or access is denied, I swallow the error here. The place that later uses the folder reports the failure, and a start-up crash would be worse. A test should write settings pointing at two absent folders, construct Form1, check that both folders exist, and restore the saved settings afterwards.

For a forced port name, ChangeSerialPort currently stores the name in mySPMG and in mySettings.forcedPortName before SetSerialPort decides anything. A refused name is kept anyway and probably comes back on the next start. I'll call SetSerialPort first and keep the forced name only if mySPMG.GetPortName() now equals it. That relies on SetSerialPort setting mySPMG's name only on success, which I still need to confirm. The refusal message also always says "busy" when CheckPortIsStillFree fails. It should say "missing" when the name is absent from SerialPort.GetPortNames(), and "busy" otherwise. The port test should now expect the message to end in "missing" and forcedPortName to stay "".

Starting the terminal with no current board calls UpdatePort with 19200, Even, 8, One every time, which overwrites settings someone may have set on the open port. I'll do that default update only when there is no serial port yet, or when its name differs from mySettings.portName. Otherwise the port keeps its own line settings. The branch with a board stays as it is.

The "stop com" warning, Term_StopComType, is set when the terminal refuses to start and stays visible after a later start succeeds. After a successful Open I'll clear the status, but only if it still shows exactly that text, so other messages are left alone.

In the same piece of work, the verify result keeps the first error's message instead of letting later good lines overwrite it. That is checked by extending an existing test.